The visual editor's frame-selection code still uses the old _3S.ElreVia namespace prefix for its own namespace and its imports. The product namespaces now use the PELTELOR.ElreVia root, and the two must agree for the code to build and resolve types consistently.

This file sits in _3S.ElreVia.VisualEditor.Frameselection. It imports Core, Core.Objects, Controls.Controls, Core.Views and VisualElem, all under the _3S.ElreVia root. The rest of the codebase is moving to PELTELOR.ElreVia: the sibling Frameselection nodes, FindVisuModel and the VisualEditor diff nodes all switch their namespace and usings at once. If this file keeps the old prefix, it lands in a different namespace from its siblings, and its imports probably stop resolving once the referenced assemblies are renamed.

A project-wide global using or a namespace alias would be tempting, but a plain prefix rename keeps every file explicit. The remaining suffix (.Core, .Core.Views, .Frameselection and so on) stays the same, so type names in the body need no edits. One thing still needs a look: some files use an unrelated root such as BriviDor.Elrevia for their namespace, and that namespace stays as it is while their usings still move to PELTELOR.ElreVia. I should also search for leftover _3S references in strings or reflection lookups. A full build is the real test, with no unresolved types anywhere in Frameselection.